The resource updater and the document opener each load images through a different loader type and use mismatched accessor names. The rewrite path should use the same module loader and helper as the rest of the code, so loading, resource listing and file replacement behave the same everywhere.

Today RewriteImage loads the file with PeImage.Load, rejects it unless GetStatus returns zero, and lists its records through GetResources. The document opener does the same job through ResourceLoader with GetSource and GetRecords, and the save path calls FileHelpers.ReplaceFile. I am bringing these together on one loader, ModuleLoader2, with GetKind for the status check and GetEntries for the records. The replace call moves to FileHelper. Nothing else in the method needs to change: the NotSupportedException on a nonzero kind stays, and the matching loop over pending entries still works on the same list of RecordBlock.

Other places have to move with it. The document opener needs the same loader, TryReadTable becomes TryRead, and PeImageRewriter's grouping has to use the named record accessors. A test should open a built PE, 32- and 64-bit, and confirm that the version, icon and manifest entries survive a save and reopen.